When the schema viewer is opened from the SQL editor, it closes the editor's database connection after it loads metadata and after each schema selection. The editor is then left with a closed connection it did not expect. The viewer should leave an already-open connection open. It should close only connections it opened itself.

SchemaViewer takes a DbConnection and a database name. It opens the connection only while it reads metadata, and both the load path and the selection path call _connection.Close() unconditionally in their finally blocks. That suits a connection the viewer manages alone. When the SQL editor hands over its own open connection, though, the viewer tears down state that belongs to the editor. I record in the constructor whether the connection arrives already open, in a readonly _keepOpen field, and I skip both Close() calls when it is set. I could instead have the caller pass an ownership flag, but the connection's state at construction already says who owns it, and this leaves the constructor signature alone.

One edge case is a connection that arrives closed. The viewer still opens and closes it per operation as before. The open call sites probably need a check that they do not reopen an already-open connection. A test should pin down two cases: an open connection is still open after loading and selecting, and a closed one ends up closed again.